After a GoTo loads a new lines file, messages already in the feed show the wrong line's text, or fail, when they are rebuilt. The ids they keep are only indexes into whatever file is loaded at that moment. Feed messages shown before a GoTo should still resolve to the exact line and effect they came from.

In FlowMessage, returnPunchlineText splits the stored id on '-'. It parses the first part as an int and indexes SearchEngine.instance.punchlines with it. The optional second part goes to getTextFromNeutralMessage. Chunk does the same, and it also does it for picture ids. The trouble is that punchlines is replaced whenever a file loads. An index saved before a GoTo then points at a different line in the new array, or past its end. SearchEngine is getting a record of every loaded file in load order. Its feed ids take the form "FILE:ID", built by getFeedID and resolved by getPunchline. Punchline will write ids in that form, both for feed lines and in effectID.

So FlowMessage must stop parsing the first segment as an int. It should hand that segment to getPunchline. Only the neutral-message index after the dash still needs int.Parse. The colon does not clash with the dash split, because the feed id never holds a dash. A test should show a plain message and a neutral-message message each still rebuilding their original text after a GoTo. It should also cover a line reached again through a file loaded twice.